The game status codes are bare numbers scattered across the mahjong client: 0 for idle, 101 for play, 103 for the swap-three phase, 104 after the local player's exchange and 108 after the local player has won. Their meaning lives only in comments, and the same numbers are repeated in the game manager, the view, the card classes and the operate manager. Each status should have one readable, shared definition that every class uses, so the code says what it means and a value cannot drift in one place. Game behaviour must stay exactly the same.

Right now GameManager writes literal values into m_GameStatu. It sets 101 in OnGameStart, 103 when the dice count arrives, 104 when view position 0 finishes the exchange, and 108 when the local chair is among the winners. When an option message arrives, the value is overwritten with option.bGameStatus, and 0 turns the timer off. The leave/dismiss paths test round 1 together with status 0. Other classes compare against the same literals: GameView shows the ready and swap buttons, CardManager gates dragging and tile raising, CardGroupView masks the hand, CardGroupManager handles trustee discards, and OperateManager handles gang, pass and timers. Nothing ties these numbers together except comments.

I will define one named constant per status in Global, which these classes already reference for IsTrustee, and replace every literal with it. An enum is the obvious alternative, but bGameStatus comes from the server and is assigned directly to m_GameStatu. An enum would need casts at every comparison and assignment. Plain constants keep the existing types and comparisons intact. The values must stay identical to today's numbers, because the server's status overwrites the local one and the two have to agree. The constants also need a type that compares cleanly with a byte field.

Every site in the project that compares or assigns these status numbers has to switch over in the same pass, including files beyond GameManager. Otherwise the literals and the constants could quietly diverge later. I need to search for remaining bare 0, 101, 103, 104 and 108 used as status values. Zero is common, so I must be careful to touch only status comparisons. The 104 value is probably only ever assigned, but I still want it named so its meaning is clear.

A test should show that behaviour is unchanged. In round 1 while idle, dismissing or a status change leaves the game, and otherwise a dismiss request is sent. The swap button appears only in the swap-three status. Dragging works only in play. Trustee discards fire only in the post-hu status. Each constant should also equal its former number.